The reload button in the project explorer's toolbar does nothing when clicked. If a project folder is removed from the data folder, the explorer keeps listing it. Clicking reload should rescan the data folder so the list matches what is actually on disk.

The toolbar button tsbRefresh is set up with the reload image, an image-only display style and a name, but it never gets a Click handler. Clicking it is a no-op, and the only way to pick up changes in the data folder is to reopen the explorer. The method just above the load handler ends by calling ScanDataPath(). That is probably the class's own Refresh, which rebuilds the list from disk. So I'll add a small tsbRefresh_Click that calls this.Refresh() and wire it up next to the button's other settings. I still need to confirm that this.Refresh resolves to that rescanning method and not to Control.Refresh, which would only repaint.

I'd rather reuse that existing path than call ScanDataPath directly from the handler. That keeps any extra steps the refresh does, such as clearing the list first. The test should open the explorer with a project, delete the project's folder, call PerformClick on tsbRefresh, and assert that the list view ends up empty.